The wechat user info class can't be built straight from the JSON the WeChat user-info request returns. Today its fields have to be filled in by hand elsewhere. I want it to build from that raw JSON, leaving missing fields empty, and I want the unused GameCore and SRF usings dropped so the file compiles without those packages.

The class is a plain bag of auto-properties: openid, nickname, sex, province, city, country, headimgurl, privilege and a few more such as unionid, language, userTags, and dataRes holding the raw response. Nothing in it parses the WeChat response, so callers have to populate it themselves. The file also imports GameCore and SRF, which it probably doesn't need, and they tie the code to packages that may not be present. I'll drop them and check that nothing else in the file needs them.

I'll add a constructor taking the JSON string, store it in dataRes, and read it with LitJson's JsonMapper.ToObject instead of mapping straight to the type. That keeps absent or null keys from throwing, because a small getter returns null for them. sex falls back to 0 when it is missing. privilege is read only when it is an array and is otherwise empty, never null. Tests should pin down a full payload, a payload missing fields, and privilege being absent.